The store sub-message handler for command 7 in FarmMessageHandle is hard to read and maintain. Its locals have meaningless numbered names (b13, num14, myVector5, houseItem3, x10, direction9 and so on), and it passes a bare literal 1 as the item kind in two places, explained only by a nearby comment. Anyone changing how house store items are parsed has to decode what each variable means first. Please make this block self-explanatory with descriptive names and an explicit meaning for the "inside" kind. Behaviour must stay exactly the same: same bytes read in the same order, same calls to HouseScr.

The case 7 block reads a sub-command byte and branches on it. For 2 it reads a short count, then for each entry reads an ID and an IDInfo, builds a HouseItem with KindInOut set to 1, looks up HouseItemInfo via GameData.getHouseItemInfo with kind 1, copies name, model, icon, prices, size (also into dirW/dirH), TYPE, TAB and action when the lookup succeeds, collects everything into a MyVector and hands it to HouseScr.gI().onStoreItemListInSide. For 5 it reads item id, info id, x, y and an optional direction (only if bytes remain) and calls onGetItemInStore. For 4 it reads one short and calls onPutItemToStore. For 7 it reads space counts. Nothing is wrong functionally. The problem is readability: names like b13, iDInfo6, x10 and direction9 carry no meaning, and the literal 1 for the inside kind relies on a comment to be understood.

I want to rename the locals after what they hold: storeCmd for the sub-command, itemCount and items for the list, houseItem and houseItemInfo for the loop objects, and idItem, idInfo, x, y, direction for the placement fields. The numbered suffixes probably only existed to avoid clashes with other cases in the same method. Every case sits inside its own braces, and the 4 and 5 branches are separate blocks, so reusing idItem in both is fine. I still need to confirm that no enclosing scope in this method already declares x, y, direction or items. C# forbids a nested local from shadowing an outer one, and the compiler will flag any such clash.

For the literal 1, I prefer a named constant on HouseItemInfo, KIND_INSIDE, over inventing a local. The kind belongs to the item-info model and is used both for KindInOut and for the lookup. Using the same name in both places makes the existing comment's point visible in code. I need to check that KIND_INSIDE exists and equals 1, since the whole refactor depends on its value being unchanged. I'll keep the comment, because it explains why one value serves both roles.

I also plan to drop two casts. The (int) on the loop bound is redundant because a short widens implicitly in the comparison. The (short) on houseItem.IDInfo is only safe to remove if IDInfo is already a short, or if getHouseItemInfo takes a type IDInfo converts to implicitly. If IDInfo is an int and the method takes a short, removing the cast would not compile, so I have to verify the field's declared type first. If I'm unsure, I'll keep the cast.

The control-flow shape stays as is. The 2 check is a standalone if, followed by a separate if/else-if chain for 5, 4 and 7. That is odd but harmless, since a value of 2 matches none of the later conditions. Restructuring it into a switch is outside a pure rename and would make the change harder to review. The read order, the available() check before the optional direction, and every HouseScr call with its argument order stay identical.

A test should pin down behaviour from the bytes. Feed a message with sub-command 2 and a couple of items, one whose info exists and one whose info does not. Assert that onStoreItemListInSide receives items with KindInOut equal to 1, and that the copied fields match the info only for the first item. Sub-command 5 should be tested both with and without the trailing direction, expecting direction 0 when it is absent, and sub-command 4 should forward its id unchanged.